The display-text item cache for a type can throw when two threads fill it at the same moment, because the check-then-add on the shared dictionary is not atomic. Concurrent lookups and culture-triggered clears should be safe without duplicate-key errors or corrupted state.

PairsCache is a plain Dictionary keyed by type.Name. The getter for Items checks ContainsKey, builds the list from every public static string field (inherited ones included), adds it, and then reads PairsCache[type.Name]. The existing comment already admits that two threads filling the same type can make Add throw on the duplicate key. A clear from the culture-change method can also run during a read, which Dictionary doesn't tolerate. It can even remove the entry between the add and the final index, giving a KeyNotFoundException.

I'll lock on PairsCache itself around the whole check, build, and return in the getter, and around Clear. One lock covers both paths, so a clear can't slip in between add and read. ConcurrentDictionary with GetOrAdd is an option, but it would change the field's declared type and could run the builder twice. Since the field is probably private, locking on it is fine. A test should hammer Items from many threads while clearing repeatedly and assert that nothing throws.